During the tutorial, the top bar's back button opens the tutorial options instead of going back. Players expect back to go back. The tutorial options should open from the options button, where the side menu normally opens, and back should always go back.

Today TopBar.OnBtnBack checks m_TutorialMode. When it is set, it calls TutorialOptions; otherwise it calls GoBack. The back button has two meanings depending on the mode, which is confusing. Meanwhile the options button in StandardTopBar.OnBtnOptions just returns when m_SideMenuEnabled is false, and tutorial mode turns the side menu off. So in the tutorial the options button does nothing, and that is the natural place for the tutorial options. I'll make OnBtnBack always call GoBack. In TopBar I'll add a protected helper that opens the tutorial options when m_TutorialMode is set and reports whether it did. OnBtnOptions calls it first and returns if it returns true, before the side-menu check.

Keeping the mode check in TopBar, next to TutorialOptions, saves subclasses from reading m_TutorialMode themselves. The doc comments on ToggleTutorialBtnBack and EnableTutorialMode need updating to match. The options tests currently open the dialog with the back button during fighter creation, so they must now tap the options button on a tutorial screen with a StandardTopBar, probably the shop. A test should check that this opens the OptionsDialog.